Clearing trade data for a Hong Kong stock account before a re-query uses data-source kinds that only HK stock refreshes use (FilledHK, HoldHK, FundHK), while every other market uses the general filled, hold and account kinds. HK stock filled, hold and account refreshes should clear data under the same shared kinds as the other markets. One name per kind of data keeps clearing and notification consistent.

In the refresh handlers here, when e.UserType contains ZDUserType.StockHK and AccountManager.StockHK.IsLoggedIn, the code calls TradeDataManager.ClearTradeData with FilledHK, HoldHK or FundHK. It then sets the matching isFrush flag and calls requestFilledStockHK, requestHoldDetailStockHK or requestAccountStockHK. Elsewhere the data-source kinds are being brought onto one vocabulary: Filled, Hold, Account, Weituo, Condition, in place of Chinese-named members, FilledData, ACCOUNT_DATA and Conditional. The HK-specific members fall outside that set. I pass Filled, Hold and Account instead. The HK branches are still told apart by the StockHK user-type check and the HK-specific request calls, which I leave alone.

The cost is that ClearTradeData now gets the same kind for HK as for other markets. I still need to check how it uses the kind: whether it clears only the HK store or every market's data for that kind. If it is the latter, an HK refresh could wipe other markets' lists, so I need to confirm it. I also need to find any other references to FilledHK, HoldHK and FundHK, including in the enum, and update them too. A test should check that an HK filled, hold or account refresh clears only the HK data and then requests it again.